Different parts of the GarmeNia editor refer to the same edit-item type by different names: Clip, I_VIDEO, ET_VIDEO, T_CLIP. One shared set of item-type values is wanted and used everywhere. Video-specific behaviour, such as resolution handling, metadata updates and presets, should still apply only to video items.

In this file, two checks decide whether the selected item gets video treatment. One picks the preview path by videoHeight against 720. The other updates metadata and edit UI. Both compare itemType against EditItemType.Clip. Elsewhere the same idea appears as MlvEditItem.EditItemType.I_VIDEO, EditItem.Type.ET_VIDEO and EditItem.ItemTypes.T_CLIP. Every file is being moved to a single EditItemType with a Video member, so Clip has to become EditItemType.Video here. Renaming to Clip instead would clash with "video" wording in comments and in the other files. While I'm here, I'll pass true to UpdateEditUI positionally rather than as useCurrentInOut. I should still check that its first parameter really is that flag.

The condition logic does not change. It is only the member name, so behaviour should be identical as long as Video replaces the old value and no value is merged in. I still need to find any remaining references to the old names or to other members. A test should confirm that selecting a video item runs UpdateMetadata and the 720-height branch, and that non-video items skip both.